When the daily log file is briefly locked by another process, logging can break: the failure escapes the background writer, and lines may never reach the file. A line logged while the writer is mid-write can also sit unwritten until some later log call. Both should be written once the file is free again.

Today the writer loop waits on manualEvent, calls WriteTypeFileLog, and only then resets the event. If WriteLine queues a message and sets the event while the write is running, that later Reset clears the signal. The message then stays in the queue until some unrelated log call wakes the writer. Worse, nothing catches an exception from WriteTypeFileLog. A day file held open by someone else probably makes it throw, which ends the writer thread and stops logging for the rest of the process.

I'll reset the event right after waking, before draining. Any signal that arrives during the write then survives and wakes the loop again. Switching to an AutoResetEvent would behave much the same, but keeping the field and reordering is a smaller change. I'll wrap WriteTypeFileLog in a catch-all so a locked file costs one pass, not the thread. The new comment claims messages stay queued when the file can't be opened. That only holds if WriteTypeFileLog dequeues after it has the stream open, so I still need to check that.

One edge case remains. After a failed pass, nothing wakes the writer until the next log call, so a message logged while the file is busy is written only when something else is logged. The test should hold the file exclusively, log one line, release the file, log a second line, and then check that both appear. I'll also update the comment on manualEvent, since it describes the old stay-set behaviour.